When the language library is not loaded, the main window's Tool menu, its commands-test and IO-test entries, and the quick-operation buttons show blank captions. Examples are print config info, ruler learning, forward learning, restore factory settings and print head length. Texts that the built-in Chinese and English tables do supply also end up empty. The window should stay usable without the library, showing the built-in Chinese or English wording instead of blank labels.

The language initialisation first fills the SLang_All_* fields from the built-in Chinese or English table. It then unconditionally calls InitLanguageFromD for library lookups. A final step copies library values into four Pos fields. The comment there already says library values win over built-in ones when both supply a key. When the library has not been loaded, those lookups probably yield empty strings, and every built-in text gets overwritten with nothing. The cleanest fix is to return right after the built-in tables whenever LangDllHLoadIs is false. That skips both InitLanguageFromD and the Pos copy, so the Pos fields keep their built-in values. I prefer this to guarding each lookup inside InitLanguageFromD: one check at the call site covers every key and leaves the loaded-library path untouched.

That alone is not enough. The menu and button keys (00210271_11, 00210103_11, 00210269_11, 00210222_11, 00210337_11 through 00210339_11, 00210129_20, 00210169_11) have no built-in entries, so they would still be blank. I add them to both the Chinese and English tables next to the ManuElement entries. With the library loaded, its values still override these as before. Whether other forms rely on keys missing from the built-in tables still needs a look. A test should open the main window with the library absent and check that mitemTool and mitemCommandsTest have non-empty text. It should also pin down that the factory-only items are available under "-Factory" and hidden otherwise.